The video settings dialog ignores the width the caller passes in. The width field shows its own default instead, and the height and stored width are then derived from that default. The dialog should open with the caller's width and the matching height, and confirming with OK should keep that width.

Today Video_Load first sets _spnVideoVert from _Breite divided by _Seitenverhältnis. Nothing ever sets _spnVideoHorz from _Breite, so the width spinner keeps whatever value it already had. The closing lines then recompute the height from that spinner and, probably, write the spinner's width back into _Breite. The caller's width is thrown away, and the first height assignment is pointless. The fix is to make the first line set _spnVideoHorz from _Breite and leave the closing recompute as it is. I keep that recompute deliberately: if the spinner already holds Breite, assigning it raises no ValueChanged, so any height update hung on that event would not run. I still need to check that the spinner's Minimum and Maximum accept the widths callers pass, because an out-of-range Value throws.

The existing test only checks that the height equals the width times 9/16, and that holds even when the width is wrong. It should instead expect exactly 1920 and 1080, press OK rather than cancel, and then assert that Breite is 1920 afterwards.